In the stat allocation script, the public field holding the object tagged "GUIController" is named GOD. It sits right beside gGod, which holds the "GuiGod" object, so the two are easy to confuse. The field should have a name that says what it holds.

At startup, statAllocation calls DontDestroyOnLoad and then fills three references by tag. GOD gets the "GUIController" object, gGod gets "GuiGod", and guiValues gets "mainHUD". The name GOD says nothing about which object it holds, and it is nearly the same as gGod, which holds a different object. I'll rename the field to guiController to match its tag and leave gGod alone. gGod is private, and sorting out its name is a separate question.

Because the field is public, Unity serializes it under its name. A value set in the Inspector would be lost after the rename. Here that doesn't matter, since the field is assigned from FindWithTag when the script starts. I still need to look through the rest of this file and the project for any remaining uses of GOD, such as SendMessage or GetComponent calls, and rename them too. A check should confirm that after startup, guiController refers to the object tagged "GUIController".